When the saw image is rendered with its header shown, the header text overlaps the top of the board drawing. The board needs to start below the last header text row so the header stays readable on saw images.

With ShowHeader enabled, the code adds 400 to the SVG document height and shifts mainGroup down by 150 through transformList. The header text rows have baselines at y 120, 160 and 200. A 150 offset puts the board's top above the 160 and 200 rows, so the board overlaps them. The third row's baseline at 200 plus the font size of 35 is where the clearance really needs to be. I'll set the offset to 200 + 35 and write it that way, not as a single literal, so the link to the last baseline and the font size stays visible. I'll also update the comment to say where the offset comes from.

The extra 400 of height should still cover the larger shift, since the board now moves down 235 rather than 150. The way the board can overrun the bottom of the page probably still needs a look. A render test should check that with ShowHeader on, the board group's translation is at least the last baseline plus the font size. With ShowHeader off there should be no translation.